Deleting an unsent invoice by number can remove the wrong record. Invoice numbers repeat across series, so when several NOTA rows share a number, the delete may hit an invoice that was already sent instead of the one saved but never sent. Only an invoice still in status 3 should ever be deleted.

The routine looks up CODSTATUSNFE by NRNOTA alone and, if that first row is status 3, runs a second query for IDNOTA, also by NRNOTA alone. Both queries take the first row returned, and nothing ties the two rows together. With duplicate numbers across series, the status check can pass on one row while the IDNOTA comes from another, perhaps a transmitted invoice. The child tables and NOTA are then cleared for that id.

The smallest fix is to add CODSTATUSNFE = 3 to the IDNOTA query, so the id to delete always belongs to a status 3 row. Fetching IDNOTA in the status query would be neater, but it would still take whichever row comes first. The status check itself still matches on number alone and can reject a valid delete when the first row is not status 3; that needs a look. If no row matches, idnota falls to 0. A test should pin that a sent invoice sharing the number survives the delete.